Level 1's west side is missing several things players and the test suite expect. Both doors use the same tutorial sliding puzzle, so the key door also times the player and can grant the tutorial achievement. There is nothing to stop a walk east, no pit where the hero can fall to his death and unlock "Into the abyss", and once the second sector is revealed it stays shown when the hero walks back east. The first door should keep the tutorial puzzle and the key door should get the plain puzzle. The level also needs an east wall, a deadly pit, and a way to hide the second sector again on return.

Right now `BuildWorld` creates both level 1 doors through `Door<T>`, and that helper always hangs `PuzzleGame()` on `activeGames`. The existing sliding-puzzle test uses the first door and finds a `MiniGame_Puzzle_tutorialCore` behind it, so the key door almost certainly gets the tutorial puzzle too. That means two timed tutorials and two chances at achievement 2. I want the lock type chosen per door. I'll add a second type parameter `TLock`, constrained to `MiniGame_Puzzle_core`, and pass it through to `PuzzleGame<TLock>()`. The first door then takes `MiniGame_Puzzle_tutorialCore` and the key door takes `MiniGame_Puzzle_core`. A generic parameter fits better than a bool flag because the factory already works by component type. I still need to check that `PuzzleGame` can be made generic without breaking any other callers.

For the sector handling, the `enemiesBorder` trigger at x = -19 currently hands the guard over to sub-level 0. Nothing turns sector 1 off again, so it stays visible after the hero heads back east. I'll add a `LevelSwitch` trigger at x = -16.5 with `sectors_turnOff` set to sector 1 and an empty `sectors_turnOn`. I'm using an empty array rather than null in case `LevelSwitch` iterates over it. Walking west, the hero crosses this trigger first while the sector is still hidden, so turning it off again should be a no-op. Walking east, it's the last trigger he crosses, which leaves the sector and its guard hidden. The test should walk back past `levelSwitchBack` and assert that `sector1` and the guard are both inactive.

The wall is simple: a `CollisionStopPlayer` with a thin `BoxCollider` at x = 12. The test walks the hero past it, waits until `isMoving` clears, and checks that he stopped within half a unit short of the wall.

The pit is the real work. The floor is one `BoxCollider`, and the hero needs to fall through it. I'll write a `Hole` helper that takes the floor's world `bounds` and rebuilds them as four boxes: full-width strips south and north of the hole, plus two fills west and east of it. The existing box is reused for the first piece and new ones are added for the rest. I compute each center by subtracting the floor's position. That only works if the floor has no rotation and unit scale. It's probably true for the generated floor, but I should confirm it. The hole also has to lie fully inside the floor's bounds, or the pieces get negative sizes.

Over the hole goes a `CollisionReactGravity` trigger, one unit smaller than the hole. I'll put it on layer 8, the floor's layer, so a tap on it sends the hero walking in. Below, a `DeathReactGravity` sits six units down. It has a solid box to land on and a second, trigger box raised by one that kills him. The test walks to the pit and waits for `isDead`. It then checks that he ended up below y = -4, that achievement 8 unlocked, and that "You're dead" appears after the death delay.

Other tests need adjusting. The puzzle test should first open the key door via `keyChest` and solve the plain puzzle. It must assert the puzzle is not the tutorial type and that achievement 2 is still locked. After that it plays the tutorial door, measuring experience from a `before` value because the first win already added some. Building more objects probably shifts the random draws during level construction, so the loot-bag test's seed may need changing to keep its 2-experience roll.